The audio helper has a habit that shows up across the game scripts. A value is computed into a local variable, and the next line just returns it or assigns it, with nothing in between. The pattern appears in the secondary-sound limit check, the volume-ducking loop, and several play methods: explosions, naval and Iowa gun shots, the enemy missile launch, the .50 cal launch, and the "contacts detected" voice-over. These throwaway locals make the code longer and noisier to read without adding meaning. I want these spots written directly, with no change at all to what any sound does or returns.

Right now several methods in AudioHelper follow the same shape. CanSecondaryAudioPlay stores NumSounds() in numSounds and then compares it to maxAudioSounds. The duck coroutine computes a Mathf.Lerp into volume and then assigns that to audioSource.volume. PlayExplosion, PlayUnderExplosion, PlayNavalGunShot, PlayIowaGunShot, PlayEnemyMissileLaunch, Play50CalLaunch and PlayEnemiesDetected each store the PlayAudio result in source and return it on the next line. None of these locals is used anywhere else, logged, or checked. They are pure indirection.

The need is readability and consistency. The same cleanup is going through other scripts at the same time: MainMenuCamera's toArrivedAt, several return-through-local spots in GameWorldView, StartButton's Enum.Parse results, and PlayerCraftView's numSubs. So AudioHelper should match. I'll inline each expression straight into the return or assignment.

I could have gone further, for example by turning the one-line play wrappers into expression-bodied members. But that depends on the C# version the Unity toolchain here accepts, which still needs a look, and it would be a bigger stylistic shift than the rest of the cleanup. Plain inlining keeps the method signatures and bodies familiar. I'm also leaving alone the methods that don't follow this exact pattern, such as PlayHitExplosion, PlayCIWSFire and Play50PercentComplete, since I'm only touching the pure return-through-local cases.

Evaluation order is the main thing to check. Each local is assigned once and read immediately, with no side effects in between. So NumSounds() is still called exactly once per check, and PlayAudio still runs once with the same arguments: the clip, position or Vector3.zero, the parent where given, the SoundType where given, and the category list. The Lerp in the duck loop still uses newVolume, originalVolume and time / duckTime after time has been reduced by Time.deltaTime. The existing comment about the ratio falling from 1 to 0 stays accurate. The null-or-destroyed handling after the fade is untouched. The comparison stays a strict less-than against maxAudioSounds, so the limit boundary does not move.

Nothing else needs to change, because no public signature or return type changes. Callers that use the returned AudioSource, or that ignore it, behave the same. A test, if one exists in an edit-mode harness, should pin down three things. CanSecondaryAudioPlay should return false once the count reaches maxAudioSounds and true just below it. Each play wrapper should return the same AudioSource that PlayAudio produced. The duck coroutine should still end with the source volume at or near newVolume. In practice a compile plus a quick in-editor pass firing explosions and gun shots should confirm it.